Craft timers and everything else that reads GameDateTime drift the wrong way whenever the device clock differs from the server's: a device running ahead ends up even further ahead. Game time should follow the server's clock, and when offline should match the device's clock almost exactly.

In OnSuccess_GetCurrentTime I parse the server's time and store _timeOffset as DateTime.UtcNow minus that time, so the offset is local minus server. GameDateTime probably adds _timeOffset to the device's UtcNow, which means the correction is applied with the wrong sign and doubles the skew instead of cancelling it. I will reverse the subtraction so the offset becomes server minus local, and rewrite the comment's example to match: a device at 12:00:10 against a server at 12:00:00 gives −10 s. I prefer this to flipping the sign inside GameDateTime because that getter may have other readers, which I still need to check, and the stored value should mean what its name suggests.

The offline path fakes a server reply with DateTime.UtcNow.ToString(). That format depends on culture and drops fractions of a second, so DateTime.Parse can lose precision or misread day and month. I will pass an explicit "yyyy-MM-dd HH:mm:ss.fffffff" string so the offset stays near zero. A test should feed a server time one minute ahead and check that GameDateTime minus UtcNow falls between 58 and 61 seconds.